In scMoveGround.Start, the local that holds the shader found for "Unlit/Transparent" is named `tt`, and the name says nothing about what it holds. Give it a descriptive name so the ground respawn code reads clearly. Runtime behaviour should stay exactly the same.

In Start, scMoveGround looks up the "Unlit/Transparent" shader into a local called `tt`. Later in the same method it picks a random cloud texture from `Cloud[Random.Range(0,2)]` and assigns `tt` to `base.renderer.material.shader`. The two-letter name hides what the value is, so a reader has to scroll back to the lookup to learn it. This is the same kind of cleanup as renaming `stp` to `texPair` in scMoveCloud and `objBtn` to `prefab` in mbMakeNonDestory.

I'll call the local `shader`. It shadows no member I'm aware of, and it sits fine next to the `material.shader` property access. I could also inline the `Shader.Find` call at the assignment, but that changes how the code is laid out rather than only clarifying it, so I'm keeping the separate local. The variable is local to Start and is read in only one place, so both sites are in this method and nothing outside needs to change. There is no behaviour to test. The only check is that the scene still compiles and the ground objects still render with the transparent shader.